The test harness always loads a stage on the Easy difficulty and builds only one wave controller, so nothing can check that the Hard difficulty picks its own waves, higher shop prices and PP bar. I want a Hard stage loadable and covered by a test.

Today GamePlayScene.Load hard-codes mainData.setDifficulty_f(0), and the scene builder makes a single "waveEasy" controller and puts it in Main.waveC_s as a one-element array. Any game code that indexes waveC_s by difficulty would therefore fail or fall back for Medium or Hard. So I'll give Load an optional difficulty parameter defaulting to 0, which keeps existing tests unchanged. I'll also build three inactive controllers, one per difficulty, each with its own fixos, eventuais, inimigoDestruido_v and eventuaisDestroyCondition_v arrays, and point Wave at the chosen one. Sharing one controller across all three slots would hide whether the game really picks by index, so I won't do that.

The test loads with difficulty 2 and checks several things. After a few seconds wave controller 2 is active and controller 0 is not. Two enemies are on the field. getMaxPPBarr_f reports 110. The +Attack price label reads "4", which is the base 2 plus the 2 MP Hard surcharge. And there are no errors.